The Module1 interop helpers are full of casts that do nothing. Many Copy…To methods cast a long that is already a long back to long when they copy eight bytes from one native block into another. SetCountPointer casts twice. ReportRestoreProgress spells out conversions to double that C# already does on its own. The extra parentheses and casts make these small routines harder to read and hide the casts that do matter. The code should read cleanly and keep exactly the same behaviour: the same eight-byte copies, the same returned pointers, and the same progress values.

Each Copy…To helper in Module1 does one job. It reads the first eight bytes of self as a long, writes them into target, and returns target. Examples are CopyStateTo, CopyIndexTo, CopyRefTo, CopyHandleTo, CopyHolderTo, CopyStrideTo, CopyOffsetTo, CopyFrameTo, CopyIndexStateTo, CopyRefStateTo, CopyLinkTo and CopyNodeTo. They all write it as `(long)((*(long*)(self)))`. Dereferencing a long* already gives a long, so the outer cast and its extra brackets do nothing. The pointer reinterpretations `(long*)self` and `(long*)target` are the part that carries meaning, and they have to stay.

SetCountPointer stores a uint* into the first eight bytes of its block. It does this as `(long)((long)target)`. One explicit conversion from pointer to long is needed, because C# has no implicit conversion from a pointer to an integer. The second conversion is redundant, so one `(long)target` stays.

ReportRestoreProgress checks that GetRestoreTotal(rpd) is greater than 0L. It then divides the done count by the total, converting each to double explicitly. The 0L comparison suggests these getters return long; that is probably right, but I'll check their signatures. C# converts long to double implicitly. Assigning GetRestoreDone straight into the double local num gives the same value. Dividing a double by a long promotes the long to double, so the division stays floating-point. It does not become integer division. That is the one edit here that needs thought, because dropping a cast can change arithmetic when both operands are integers. Here num is declared double, so that risk does not arise. The else branch that sets progress to 0.0 stays as it is.

The alternative is a broader rewrite. I could collapse these many near-identical helpers into one generic copier, or replace the raw long copies with Unsafe.Copy or Buffer.MemoryCopy. I'm not taking that route. The helpers take distinct block types, and callers probably rely on each one's exact signature. A consolidation would touch every call site and risk changing layout assumptions. Removing only the redundant casts keeps every signature, every pointer type and every generated IL sequence the same, so the cleanup carries no behavioural risk.

The same tidy-up applies elsewhere. The geometry service code that calls Module1.bgj casts its entity pointer through VERTEX* before ENTITY*, and that intermediate cast is just as pointless. It can go to a direct ENTITY* cast in the same pass, and that is consistent with the goal here. I should not widen the sweep to casts that do real work. Examples are pointer-to-integer conversions, narrowing conversions, and the reinterpretation of native block pointers as long*. Those stay.

Tests should confirm that nothing moved. For each Copy helper, a test can fill a source block with a known eight-byte pattern, including the sign bit set and a zero value. It then checks that the target holds identical bytes and that the returned pointer equals target. For SetCountPointer, the stored long should equal the address of the uint passed in, and the returned pointer should be self. For ReportRestoreProgress, a done-and-total pair that does not divide evenly, such as 1 of 3, must still give a fractional result. It must not be truncated to zero. A total of zero must still give 0.0 and avoid the division.